The vessel/adjustment model only lets the 0 % and 100 % adjustment points be given as levels measured from the vessel bottom. Distance-type (laser) sensors are adjusted as distances from the sensor's zero point, so callers have to convert by hand, and the result goes stale whenever the socket or vessel height changes later. The model should accept either form for each point, with the most recently given form winning. It should also offer read-only access to both adjustment points as levels from the vessel bottom.

Today Adj0Height and Adj100Height are plain auto-properties holding levels from the bottom. MaxDistance is the socket height plus the vessel height, so a distance from the sensor's zero point maps to a level as MaxDistance minus distance. There is no place to store a distance, though. If a caller converts once and stores the level, and SocketH or the vessel height is set afterwards, the adjustment no longer matches the distance the user entered.

My plan is to keep a private level field and a nullable distance field for each point. Setting the height stores the level and clears the distance. Setting AdjDist0 or AdjDist100 stores the distance. The Adj*Height getters use MaxDistance minus the stored distance when one is present, otherwise the stored level. The AdjDist getters always derive from the height, so both views stay consistent. I prefer this over converting eagerly in the distance setter, which is the obvious alternative, because converting eagerly would freeze the result against the MaxDistance of that moment. Storing the distance lets it follow later geometry changes. One consequence is that the level backing field goes stale while a distance is active. That is harmless, because the getter never reads it in that state.

I also want two read-only accessors that return the levels from the vessel bottom. They sit next to the existing wrapper that forwards Adj100Height. Callers that currently convert distances themselves probably need a look.

Tests should cover these cases:
- A distance set after a height wins.
- A height set after a distance wins and clears the distance.
- Changing SocketH after setting a distance shifts the level but not the distance.
- Reading AdjDist when only a height was set returns MaxDistance minus that height.